The dependency configuration no longer lines up with the rest of the app. Its imports name namespaces that are not needed or not available. It qualifies the deployment type through `Platform`. Some registrations still point at the older UWP-prefixed and MobiPDF-specific implementations. These are the general premium features for Store installs, the purchase verifier for one Store edition, and the loyalty-promo premium features for non-Store installs. Each install type should get the current implementations, and the file should build cleanly again. That way, go-premium, purchase checks and loyalty promos behave the same as the rest of the product.

`DependencyConfig` reads `DeploymentTypeDetector.DeploymentType` once and reuses it, including inside the settings-dialog factory closure, so the captured value matches what registration saw. It does this in two places, and both times it spells the type as `Platform.DeploymentType`. `RegisterPlatformSpecificDependencies` then splits services between Store installs and everything else. A service added to only one branch is unavailable in the other. Store installs are split again into the one-off edition and the subscription edition, and purchase verification, default in-app features and app info must all come from the same edition.

The immediate need is that several names the file uses are probably no longer what the rest of the code provides. The Store branch registers `UwpPdfEditorGeneralPremiumFeatures` for `IGeneralPremiumFeatures`. The else arm of the edition split registers `UwpPdfEditorPurchaseVerifier` next to `PdfEditorInAppDefaultFeatures` and `MicrosoftStoreMobiPDFAppInfo`. The non-Store branch registers `MobiPDFLoyaltyPromoProductPremiumFeatures`. I will point these at `PdfEditorGeneralPremiumFeatures`, `PdfEditorPurchaseVerifier` and `GalleTraLoyaltyPromoProductPremiumFeatures`. I also want to spell the deployment type simply as `DeploymentType`, which needs its namespace to be in scope through the imports. Whether `DeploymentType` resolves unambiguously after that still needs a check against the imported namespaces.

I am not going to restructure the branching or introduce a new factory, even though the edition split might suggest one. The comments make clear the branches are deliberately disjoint and edition-consistent. Swapping only the concrete types keeps that invariant and keeps the change small. In the purchase branch, only the verifier changes. `PdfEditorInAppDefaultFeatures` and `MicrosoftStoreMobiPDFAppInfo` stay where they are, so I need to confirm the new verifier belongs to the same edition as those two. Otherwise the edition-consistency rule breaks silently at runtime rather than at compile time.

The imports need tidying to match. I will drop `MSAppNS.Controls.Dialogs.MultiplePlans`, `MSAppNS.Telemetry`, `PDFEditorApp.Document`, `PDFEditorApp.Timers` and `PDFExtra.LockedFeatures`. I will add `MSAppNS.Partners.EvdeRel`, `MSAppNS.TagManager.Providers.IAP`, `MSAppNS.TagManager.Providers.MessageBox` and `QuareFen.Localization.Resources`, where types the registrations rely on presumably live. Before removing each import, I should make sure nothing else in this file still resolves through it. In particular, `PDFExtra.LockedFeatures` may have supplied a type used by the locked-feature factories.

There are downstream consumers to keep in mind. The Store go-premium wizard view model takes `IGeneralPremiumFeatures` in its constructor and hands it to the features step. Whatever I register for the Store branch must therefore satisfy what that step expects for the Ultimate, Premium and one-off plans. The loyalty-promo swap only affects non-Store installs. The Store branch keeps whatever it registers, or lacks, for `ILoyaltyPromoProductPremiumFeatures`, and I should not assume it has one.

A test should build the service collection for a Store install and for a non-Store install, and check several things. `IGeneralPremiumFeatures`, `IPurchaseVerifier` and `ILoyaltyPromoProductPremiumFeatures` should resolve to the expected concrete types in each case. In the Store subscription path, verifier, default in-app features and app info should resolve together. Any service registered in only one branch should fail to resolve in the other. Resolving the Store go-premium wizard view model from the container would also catch a missing dependency early.